When a new increment sequence is created, its start value equals the table's current maximum key. The first value it hands out therefore collides with an existing row. The start value should be one past the maximum key. An empty table, or a table with no increment column, should still give 1. The max-count check should only run for increment sequences on Oracle.

Today GetMaxCount reads the MAX of the increment field. If a row comes back with a null MAX, it reads that as 1L. It then returns Math.Max(1L, value). A max key of 41 yields 41 as the start value, which duplicates a key already in use. The doc comment records this as the intended example, so I correct that too. The fix is to read the null MAX as 0L and return Math.Max(1L, value + 1). Then 41 gives 42, a null MAX gives 1, and zero or negative keys still clamp to 1. I keep the clamp rather than adding 1 after clamping, because clamping after adding keeps an empty table at 1 instead of 2.

CheckMaxCount currently does its work for every Incr_Seq. I also make it skip when PHandler.PIsOracle is false, since the sequence handling in that branch is probably Oracle-specific. Tests should pin down 41→42, an empty or null MAX→1, a non-positive max→1, and that the check does nothing on a non-Oracle handler.